On the dashboard screen with the stores and product-groups tabs, switching tabs while a load is running goes wrong. The tab and title change, but no new load starts, and the running load fills the list with whatever it was fetching. The user can end up looking at stores under a product-groups title until they pull to refresh. A failed load is also silently ignored, and a load that finishes after the user has left the screen still touches its views. The list should always match the chosen tab, failures should be reported to the user, and late results should do no harm.

Right now RefreshData sets _isReloadingData and starts a background task. That task reads selectedTab only when it runs, then replaces _tableData with GetTopDealers or GetTopProductGroups. The tab handler further down records a new selectedTab during a load but deliberately starts nothing. So the rows that arrive belong to whichever tab was current when the task happened to run, not necessarily the one on screen. The continuation always clears the flag, stops the spinner and rewrites the timestamp label. It never looks at task.Exception, so a failed fetch looks like a successful refresh. It also never checks whether the fragment is still attached before touching _swipeRefreshLayout.

I'll capture the tab in a local before starting the task, so the fetch and the continuation agree on which tab the data is for. In the continuation, after clearing the flag, I return early if the fragment is no longer added. If the captured tab differs from selectedTab, I clear _tableData, call RefreshData again for the current tab, and notify the adapter. Calling RefreshData before NotifyDataSetChanged matters, because it sets the flag first and the rebind then probably shows the loading state rather than an empty result. I could instead start a new load straight from the tab handler and cancel the old one. But nothing here supports cancellation, and two loads would race to write _tableData. Chaining from the continuation keeps one load at a time. The restart probably runs on the UI thread, since the continuation appears to be posted to the captured synchronization context, but that needs a look.

When the fetch threw, I pass the inner exception to ExceptionHandler and leave the label alone. If the tab also changed, the error is not reported and the new load takes over. The comment at the tab handler needs rewording, and the sibling dashboard fragments get the same treatment. Tests should cover three cases. Switching tabs mid-load ends with the new tab's rows and a second fetch. A throwing fetch shows the error and keeps the old label. A load finishing after detach touches no views.